The bid-form UI test leaves its generated work and bid records in the cost database every time it runs, so test data piles up and can pollute later runs or manual checks. The test should remove whatever it created, even when it fails partway.

Right now the test builds a unique name, "入札テスト" plus eight hex characters from a GUID, inside the try block and drives the bid form with it. The finally only stops the answer timer, so the work_tbl and bid_tbl rows created under that name remain in the database. To clean up in finally, I need the name there too. That means moving its declaration above the try so it is in scope. The GUID suffix makes matching on name precise enough that I won't touch unrelated rows.

In finally I open a CostDataManage and query work_tbl by 業務名称 and bid_tbl by 業務件名. For each work row I use cd.RemoveWorkTbl. For bids I delete the biddetail_tbl children first with ce.DeleteObject, then the bid itself, because the details probably can't outlive their parent. I then call SaveChanges and ignore the message, so a cleanup failure doesn't mask the test's own result. The estimate UI test needs the same treatment for estimate_tbl. A rerun should find no rows with the test's name afterward.